When I merge chosen persons from another Fenvalix file together with their information records, a record can lose the links of persons who were actually chosen. This happens when the record also links to someone who was deleted from the other file's subjects list, because deleting a person there leaves their link on the record. For example, I pick John Smith, and his marriage record also carries a link for his deleted wife Mary. The copied record should still arrive with John's link attached, and the stale link should not stop the rest of the record's links from being copied.

The link copy in ExtDataService works through a document's SUBJECTDOCUMENTLINK rows one at a time. For each row it clears SUBJECTDOCUMENTID, points DOCUMENTID at the new document and looks up the target SUBJECT by SUBJECTID. If that lookup returns null, it only writes a console message and carries on. The next statement then reads targetSubject.SUBJECTTYPE to decide whether the names come from lookup lists. On a null subject that read throws, and the existing comment says the exception lands in the catch block, which ends the whole transfer for this document. So any link that comes after the missing one is never copied.

A deleted person causes exactly this. Deleting a subject in the other file leaves its link on the record. In a partial merge that person is not among the chosen items, so the lookup probably finds nothing. If Mary's link comes before John's, John's link is lost along with everything after it.

The smallest fix that fits the code is to make the type check null-tolerant, using targetSubject?.SUBJECTTYPE > 1. With a null subject the comparison is false, so the link takes the same path as a type 1 subject and its ACTUALNAME texts are copied unchanged. The code already has that path for plain-text names, so an orphaned link still has readable names to land on. I could instead skip the link entirely when the subject is missing, with a continue after the console message. That would drop the stored names of someone the record really mentions, and the code already treats text names as a valid form. I'm not adding a separate branch for the missing case. I'll update the comment so it no longer describes the throw. A SUBJECTTYPE of null on a real subject also compares false, which matches what happens to type 1 subjects.

The test has to build the situation for real. I'll use CreateNewDatabase to make another file and add a Smith surname, John and Mary as type 1 subjects, and a marriage DOCUMENT. I'll insert Mary's link before John's so the failure would hit first, then call DeleteSubject on Mary, and dispose the connection. After that I open the transfer manager on that file, choose John, run the merge, and assert that the copied marriage record has a link whose ACTUALNAME2 is John and whose subject is the copied John. That check ties the link to the right person in this file, not just to some name.

Running the partial merge through its normal entry point is a problem, because its progress messages pump WPF. So the test calls the steps itself, with projects and subjects in one transaction and each later step in its own. It sets up the transfer from the selection, then runs projects and subjects, research objectives, information records with their links, and research tasks, and saves the external link model at the end. The repositories and sources steps begin with a progress message, so I skip them and assert that nothing is queued for either. The rules also need care. The tree that Initialize builds for a Fenvalix file has a different shape from what the selected-persons merge expects. So I build the rules by hand: a checked InfoRecord rule with Event and Family sub-rules, then a Media rule, selecting by Subject with ExtendSubjectsAndInfoRecs off. Only the records themselves are wanted.

I'm not pinning down what Mary's orphaned link becomes in the target. The test is about John's link getting through, and that is what fails today.